PerkActivator has no real state. Its config class is empty, so nothing about a card's perk is saved, loaded or patched. Nothing records the perk type, the chance of being perked at the card's level, how that chance grows with level, or whether the player still needs to be told of a new perk. Perked cards need this data to behave and display correctly.

Today PerkActivatorConfig derives from ConfigBase and declares no members. The class already formats perk-chance text, such as the APOTHECARY_PERK_CHANCE_INCREASE string, but it has no fields to draw on. I am following the pattern used for Shield, whose config holds the serialized values plus a LevelUpData. On the component side there is a public working value and a private base value from before levels and evolutions. The config gets probability, levelUpData and perkType. The component gets Probability as a 0–100 percent, perkType defaulting to Card.ECardEffect.None, and a levelUpData initialised to a new LevelUpData so it is never null. It also gets a private BaseProbability, a _PerkedUp flag, a NeedsToInformOfPerk property, and a serialized configId to back Id.

Keeping the base value separate from the live one means level-ups and evolutions recompute the chance from the base rather than compounding on it. The GetConfig/LoadConfig bodies probably still need wiring. A load should fall back to a fresh LevelUpData when the config has none, as Reward does. Tests should check that a config round trip keeps probability, perkType and levelUpData. They should also check that Probability at level 0 equals the configured base.